The playthrough script in Main repeats the same steps each time the van visits a place: it enters the trigger, waits, leaves, and settles briefly. This happens at the milk shop and again at each of the four houses. Because the steps are copied, changing how a visit works means editing several places, and the copies can drift apart. I want each visit written once so the script is shorter and easier to extend, with the same behaviour.

Right now Main does the same four steps at the shop and inside the House1 to House4 loop. It calls Engine.Touch with the place and the van, runs the engine for a dwell time, calls Engine.Leave, and then runs 0.1 seconds. Only the target object and the dwell time change between visits: 4.1 seconds at the shop and 3.1 at the houses. The shop and house locals exist only to feed those calls.

I'll pull this into a small static helper that takes the place, the van and the seconds, and call it once for the shop and once per house. A helper is better than inlining a loop over a list of places, because the shop and houses have different dwell times and different Say messages after them. The order of calls, the 0.1-second settle and the exact durations have to stay identical, since the logged bottle and delivery counts depend on the timing. The check is to run the script and confirm its output matches the earlier run line for line.